When the grid has an even total size, flipping up copies the bottom border row into the top inner row, so the border value 'Q' leaks into the playable area. The column-wise mirror of that flip has the same flaw and copies the right border column into the left inner column. Border cells should never be copied inward, and an even-sized flip up should behave like flip down.

FlipUp walks j from height/2 - 1 down to 1, and on each step x grows by one so row mid-x reads row mid+x. When the total height is even, the last step reaches x = mid - 1, and the source row becomes height-1, which is the border. With height 10, mid is 5, x runs to 4, and row 1 reads row 9, so it picks up 'Q'. The column version has the same bounds and copies the right border column into column 1. FlipDown leaves the matching inner row alone, so the two flips are not symmetric today.

I am adding a second condition to each loop header so the loop stops before the next source index would reach the border. The check is j + (x+1)*2 < length-1, evaluated before x is incremented. Because j + x stays at mid - 1, this amounts to mid + x + 1 < length - 1. For even 10 this stops after row 2 reads row 8, leaving row 1 untouched. For odd 11, row 1 still reads row 9, so odd sizes behave as before. I prefer this to lowering the start index, because that would shift every pairing around mid. I also need to update the comments. Tests should pin down that on even sizes the first inner row and column keep their values with no 'Q' copied in, and that odd-size results are unchanged.